When the last held key is released, no key-up event goes out. Key events are only sent while some key is held, so on the frame everything is let go the release is never reported. Listeners can miss releases and may treat a key as stuck down. Every key release should produce a key-up event, including the final one.

Right now LateUpdate only walks the KeyCode values when Input.anyKey is true. For each one it sends EventManager.OnKeyDown if the key is down, and otherwise OnKeyUp if the key was released. On the frame the final key is released, anyKey is already false, so the loop is skipped and that GetKeyUp is never seen. Releasing one key while another stays held works fine. Only the last release is lost.

The fix is to remember whether anyKey was true on the previous frame and to also run the poll when it was. That gives exactly one extra pass on the release frame. I prefer this to polling every frame, because walking the whole enum each frame is wasteful. The stored value should be set from anyKey after the loop, at the end of the if block. That makes it go false after the release pass, so the poll does not keep running on idle frames. The existing rule stays as it is: if a key reads both down and up in the same frame, only down is sent.

A test should press one key, release it, and check that exactly one OnKeyUp is broadcast. It should also release two keys on separate frames and check that both releases arrive.